When the report code fetches a user from the Graph users endpoint, it HTML-decodes the JSON response before parsing it. Entities such as &quot; inside values get turned into raw characters, which can corrupt the JSON or change values like display names. The code should parse the response body exactly as the service returns it.

Right now both Graph lookups, the one that resolves a member's userId to a UPN and the later one against baseurl2, run the body from ReadAsStringAsync through HttpUtility.HtmlDecode before anything else uses it. The body is JSON, not HTML. Decoding it does nothing useful and can break the payload. If a string value contains &quot; it becomes a bare quote that ends the JSON string early. Values with &amp; or &lt; also come out different from what the service stored. The parse then fails or gives wrong names.

The fix is to use the raw string in both places. JSON escaping is the deserializer's job, so no separate decode step is needed. The IsSuccessStatusCode check and the error handling that follows stay as they are. A test should feed a user whose displayName contains text like &quot; or &amp;. It should check that the response parses without error and that the value is kept as it was.